A ground-smoke explosion effect, the "CFX_GroundSmokeExplosionAlt" prefab, is not registered with the scene setup alongside the other particle effects. Any code that spawns it by name cannot find it, so the effect fails to appear. It should load like the other CFXM effects so gameplay can show it.

The scene setup registers prefabs by name through Prefab(name, type). The particle effects are covered by one foreach over a fixed string array: "CFXM_Spell_Fire", "CFXM_Hit_NormalMob", "CFXM_JumpOver", "CFXM_Clone" and "tile_over", each registered as a ParticleSystem. "CFX_GroundSmokeExplosionAlt" is not in that array. So something that looks the effect up by that name probably gets nothing back.

The simplest fix is to add the name to the existing array rather than write a separate Prefab call, because it is the same kind of asset with the same component type. The name has a "CFX_" prefix instead of "CFXM_", so I need to match the exact string that callers use. Nothing else in this file needs to change; the order of the global component wake-up is untouched. A test should check that looking up "CFX_GroundSmokeExplosionAlt" returns a prefab that has a ParticleSystem, and that the existing effects still resolve.